Protocol-specific storage messages, such as the Amazon SDK and Azure Blob ones, need to be built from just a name and a storage type, and rebuilt from the JSON the storages service sends. Today the base message offers no such construction. Deserializing a storage type that omits its vendor also has to work.

Right now StorageMessage has no declared constructor, only settable Name and StorageType properties. StorageTypeMessage has just its primary constructor, which takes both a protocol type and a vendor type. The subclasses are switching to calling base(name, new StorageTypeMessage(protocolType)), with no scan config, so the base needs a (name, storageType) constructor. Once I declare that, the implicit parameterless constructor goes away. I need to add an explicit empty one so that plain deserialization and object-initializer use keep working.

For StorageTypeMessage, I'm adding a one-argument constructor that chains to the primary one with a vendor type of 0. I'm marking it Newtonsoft.Json.JsonConstructor so Newtonsoft picks a single, unambiguous constructor. VendorType still has a setter, so a value present in the JSON probably gets applied after construction. A test should deserialize a storage type that has no vendor field, expect 0, and check that a supplied vendor survives the round trip.